Saving and loading the plugin settings for paragraph group mappings is out of step with the mapping item class. Each mapping is built with the total number of sibling elements, which says nothing about that mapping. I want the settings code to build, save and load the mappings correctly again.

When the settings are written, the code asks each entry in ParagraphOptions for its XML. When they are read, it walks the child elements of the paragraph options node and builds a ParagrafGroupMappingItem for each one, passing in paragraphOptions.Elements().Count(). The comment says it plainly: three children give 3 to every item. So every mapping gets the same number, and that number does not describe the mapping. The mapping class has probably changed to drop this constructor argument, and its serializer is probably spelled GetXML now. If so, this code no longer fits it.

I could keep an overload that still takes the count. But a value that is the same for every sibling carries nothing, so I will build each item with no argument. It then fills itself from its element through Load, and ReportElement is still tagged right after. I still need to check that nothing else reads the old count. A test should round-trip several mappings, and also an empty options node. It should confirm the loaded items match what was saved and that each one gets the ReportElement that was read.